The SV2 TCP server class has a misspelled private field, `sv2Listerner`, used at construction, in `DoListen`, and during shutdown. Nearby service code has similar typos (dispatcher, listener and passphrase names). The goal is to correct the spelling so the code reads cleanly and is easy to search, with no change in behaviour.

In this class the TcpListener field is named `sv2Listerner`. Setup creates it on `addrIp` and `port` and starts it. `DoListen` calls `AcceptTcpClient` on it. The shutdown path checks it for null, stops it and sets it to null inside a try/catch. The misspelling makes the field hard to find when someone searches for "listener". The same mistake appears elsewhere in the service: `m_oThreadMessageDispather`, `m_oAuthenListner`, `ShutdownAuthenListnerThread` and `PNRegPasPhraze`. I am fixing all of them together so the naming is consistent.

This is a pure rename. The field is private, so every reference to it lives in this class, and I change each use site in the same pass. I keep the name pattern close to the old one and rename `sv2Listerner` to `sv2Listener`. The constant's string value "Passphrase" stays the same because only the identifier changes. Any reflection or serialization that reads the old names as strings still needs a look. A test here only needs to confirm that the project builds and the listener still starts, accepts a client and stops.